The grid handlers in the room plan form are named APackageSelectGridView_RowCellClick and APackageSelectGridView_KeyDown, but they handle events from aMainGridView. The mismatch makes the code misleading to read and search. The handlers should be named for the view they serve, and behaviour must not change.

Right now aMainGridView's RowCellClick and KeyDown events are wired in the designer code to methods named APackageSelectGridView_RowCellClick and APackageSelectGridView_KeyDown. The DoubleClick handler on the same view is already named AMainGridView_DoubleClick. The package-select naming is probably left over from another form. Anyone reading the code would look for a package-select grid that doesn't exist here. I'll rename the two methods to AMainGridView_RowCellClick and AMainGridView_KeyDown so they match the DoubleClick handler. Their bodies stay as they are: RowCellClick still forwards its args to CellClicked, and KeyDown keeps its Enter-key logic.

The designer file has to change at the same time. Its two subscription lines refer to the methods by name, so it won't compile until they use the new names. I still need to search the project for other references to the old names. Nothing should change at runtime. The test is to build the project and check that a click and the Enter key on the grid still raise CellClicked and CellEnter as before.